The tile size of 160 by 146 grid units is written out as bare numbers all over the game code: in the tutorial overlay's hole and pointer placement, in the tile and multi-tile position helpers, in the grid's screen size, in icon offsets and in world-position lookups. Any change to the tile art size means hunting down every copy, and a missed one leaves tutorial holes or the finger pointer out of line with the board. I want every place to take the tile size from one shared definition, with no visible change to layout today.

The tutorial module does its own tile-to-local-space maths. The hole centre is (x+0.5)*160 by (y+0.5)*146. The hole graphic size comes from CalculateHoleGraphicWidth and CalculateHoleGraphicHeight, which return 160*w and 146*h. The pointer position is (POINTER_OFFSET + position) times 160 and 146, and the same formula is repeated in the static pointer setup, at the first chain tile, in the draw animation's interpolation step, at the last chain tile when it goes to STATE_FADE_OUT, and again at the first tile when it fades back in. That is seven copies of the same pair of numbers in this one file. The same pair appears in Tile, MultiTile, SuperGrumpyTile, BossTile, TileGraphics, GridRectangular and GameConnect.

Nothing is broken right now. The problem is that these numbers are meant to be one value. If the tile art changes size and someone updates Tile.getGraphicsPosStatic but not the tutorial, the fog holes and the finger drift off the tiles they point at, and no compiler error would warn anyone. Comments such as "each tile is 160 wide and 146 high" also show that readers are expected to know these values by heart.

My plan is to define the width and height once on TileBase, as TILE_GRAPHIC_WIDTH and TILE_GRAPHIC_HEIGHT, and reference them everywhere. Tile and its subclasses can use the names without qualification, and other classes write TileBase.TILE_GRAPHIC_WIDTH. I prefer TileBase over a static on TutorialModule or GridRectangular because it is the common base of every tile type. I also prefer it over computing the numbers from a sprite or prefab at runtime, which would bring in a load-order dependency and break static initialisers like TileGraphics._IconOffset. GameConnect.GetWorldPosition also adds the half sizes 80 and 73, so it needs half-size values too, referred to there as TILE_GRAPHIC_SIZE_H and TILE_GRAPHIC_SIZE_V.

The type matters. CalculateHoleGraphicWidth and CalculateHoleGraphicHeight return int, and GameConnect passes the product to Mathf.FloorToInt, so the constants have to be int to keep the hole sizes integral. Where the old code multiplied by 160f, as in MultiTile, the operand x or _PosX+0.5f is already a float, so an int constant gives the same float result. In SuperGrumpyTile and BossTile, (_W-1)*width/2f still divides by a float, so odd widths keep their half-cell fraction. Because these constants are public const, they are baked into every caller at compile time, which is fine since they all sit in the same assembly.

Some things still need a look. In the tutorial module, the hole offset vector is still the literal (-80, -73, 0), which is half a tile. It would drift if the size changed, so it should probably use the half-size constants as well. Several comments still quote 160 by 146; they stay correct for now, but they are worth softening so they don't go stale. I should also search the whole project for any remaining 160, 146, 80 and 73 used as tile geometry, including prefabs and other grid types, and keep in mind that some of those numbers may be unrelated.

Since this is meant to change nothing, a test should pin down the current numbers. Tile.getGraphicsPosStatic(2,1) should give (400, 219), the same example given for the tutorial's hole centre. CalculateHoleGraphicWidth(3) should give 480. The pointer at chain position (0,0) should land at POINTER_OFFSET scaled by 160 and 146. A 2x2 boss or super-grumpy tile should keep a collider offset of (80, 73). GameConnect.GetWorldPosition(0,0) should equal gridLocalPosition plus (80, 73).